On the "Cajas por usuario" screen, reassigning tills in Modify mode does not work when the same till is chosen for more than one stored user. If I move CAJERO1 to till R2 and then also pick R2 for CAJERO2, who is already stored, saving should move both users to R2. Today the second user does not reliably end up on the new till. Several cashiers can legitimately share a till, so every row edited before saving must be stored, with the usual "Datos guardados con exito" confirmation.

The existing test deletes CAJERO1's rows, creates tills R1 and R2, opens SOL_RELACION_CAJAS_USUARIOS and switches CAJERO1 to R2 in Modify mode. It then saves and checks the stored COD_CAJA and the grid's DESC_CAJA. It only ever edits one row, so a till picked a second time on another stored row is never exercised. That is where the screen probably goes wrong. The edit handler or the save path likely treats a repeated till as already handled, or refuses it. The second user's row is then dropped or the cell write is rejected. I still need to look at the screen's cell-change and save code to confirm which one it is.

I don't want to add a rule that a till belongs to one user. The checks already query SOL_CAJAS_USUARIOS by CIA, SUC and COD_USUARIO, which probably means each user has one row and several users can share a till. So the fix belongs in the screen: every modified row should be accepted and written on its own, however many rows share the same new value.

For the test, I seed CAJERO2 on R1 with an insert that uses ON DUPLICATE KEY UPDATE, so a row left over from an earlier run doesn't break the setup. I should check that the finally block cleans CAJERO2 back up, because the opening DELETE only covers CAJERO1. The test should pin down four things: the write to CAJERO2's COD_CAJA is accepted, the save message appears, both users read R2 from the table afterwards, and CAJERO1's grid description still shows "CAJA R2 DE PRUEBA".